The command code no longer builds against the updated core library. The image-type identifiers it compares tree items against, such as generic product, IFC plate and building storey, now live elsewhere. A document's tree is now reached through a different member than before. Update this code so it compiles and behaves as before. Project-tree creation, plate hiding, storey lookup and item validation should all keep working.

This code reads tree images through XcUtils constants. It uses XcUtils.GENERIC_TYPE for the root "Project no." item, XcUtils.IFC_PLATE to hide plates, and XcUtils.STOREY to collect building storeys. It gets the flat item list through doc.GetTree().GetFlatTreeItems(). The core library has moved those image identifiers onto Constants as IMG_GENERIC_PRODUCT, IMG_IFC_PLATE and IMG_STOREY, and it exposes the document's current tree as the ActiveTree property. The fix here is a rename to the new names, not new logic. I could keep private copies of the old string values, but they would drift from whatever the loader assigns to ImgSource.

The comparisons are plain string equality. So the main risk is that a Constants value differs from what the tree loader writes into ImgSource. Then plates would silently stay visible and the storey list would come back empty. I also probably need a look at whether ActiveTree can be null when no tree is loaded, since GetTree() may have behaved differently. A test should load a model with plates and storeys and check two things: plates end up with IsVisible false, and storeyEntities is filled. The sibling files already adjust to the other library API shifts, such as AddFile arguments and IEnumerable returns, so this file only needs the rename.